The workshop card page saves its result record under the wrong process. Both the standard and the extended path put the four values (VRN, last calibration, tachograph connection date, RTM data timestamp) into the DSRC process record. Anything that later reads the workshop card record does not find them, and the DSRC record takes on fields that do not belong to it. The record should go under the workshop card process on both paths, on pass and on fail alike. The field names and layout should stay as they are.

Right now this page model builds its record in two places, one for the standard type and one for the extended type. Both call XmlBuilder.CreateNew with XmlBuilder.ProcessName.Dsrc and then add VrnValue, LastCalibrationValue, TachographConnectionDateValue and RtmDataTimestampValue under that same process. The comments say the record is written on pass and on fail, and that the extended path keeps the same four fields so both types share one layout. The only thing wrong is the target process. These values are workshop card results, but they end up under Dsrc. That probably overwrites or mixes with whatever the real DSRC step writes, and it leaves the workshop card record empty.

The fix is to switch every use in both blocks to XmlBuilder.ProcessName.WorkshopCard. That covers the CreateNew call and each AddParameter call. All of them have to change together. If CreateNew names one process and AddParameter names another, the parameters go to a record that was never reset. I could pull the two blocks into one shared helper, since they are identical. I'll leave that for later and keep this change a small retarget that is easy to review. The parameter names stay exactly as they are, so consumers keyed on those names keep working.

I still need to confirm that ProcessName has a WorkshopCard member. If it does not, it has to be added in XmlBuilder, and whatever writes a file per process has to handle the new name, for example a file name or root element. I also need to check who reads the Dsrc record today. If a report or upload step used these four fields from Dsrc, it now has to read them from the workshop card record. On the failure path the values stay empty, and that does not change. An empty record should still be created under the new process.

A test should run both the standard and extended paths, on pass and on fail. After each run it should check that the workshop card record exists and holds all four named parameters, with empty values after a failure. It should also check that the Dsrc record is not created or changed by this page.